This MicroStation add-in source file pulls in many Bentley namespaces it never uses, including the ECObjects, EC Persistence, Windowing and UI tree namespaces. They add clutter and tie the file to assemblies it does not need. It should compile against only the namespaces its code actually depends on.

The file has using directives for Bentley.DgnPlatformNET.Extensions, Bentley.ECObjects.Instance, Bentley.ECObjects.Schema, Bentley.Windowing, Bentley.Windowing.Dialogs, Bentley.EC.Persistence, Bentley.EC.Persistence.Query, Bentley.UI.Controls.Tree, Bentley.Collections and Bentley.UI. The rest of the file does not appear to use any of them. The directives I keep are DgnPlatformNET and its Elements and DgnEC namespaces, GeometryNET, MstnPlatformNET, Interop.MicroStationDGN, the static InteropServices.Utilities import and CreateFileGUI. Stale imports like these hide the file's real dependencies and may force references that other projects or build setups lack.

Before I delete anything, I need to confirm the file compiles without each namespace. Extension methods are the main risk, since calls into a namespace like DgnPlatformNET.Extensions do not name it. Ambiguous type names are a second risk. Removing an import can also change which overload or type a name resolves to, so I should check that. A clean build is the test. If a project reference now has no user anywhere, I can probably drop it too, but that needs a separate check.